The field points panel's Isolate, Ghost and Section Box buttons have to work with the shared ViewController, which is probably now driven by Revit elements rather than element ids, since the new Select All Like tool uses the same controller. Field points that are still selected in the panel but no longer exist in the model should be skipped quietly so the action still applies to the rest. Zoom and Zoom Extents should work as they do now.

Today selectedElementIds() turns the panel's long ids from GetSelectedIds() into ElementIds and hands that list to VisibilityIsolate, VisibilityGhost and SetSectionBox on _viewController. The controller is probably shared with the new Select All Like interaction model and is now built around elements, so these three calls need Element lists. I will add a small selectedElements() helper that resolves each id through doc.GetElement, which is probably the document field this class already holds, and drops any nulls. The null filter matters because a field point can be deleted from the model while its id stays selected in the panel. Passing a stale id through would either throw or leave a hole in the controller's input. I could instead have the controller resolve ids itself, but resolving here keeps the document lookup beside the selection it comes from. ZoomSelection and ZoomExtents stay on ids because UIDocument.ShowElements takes ids, so selectedElementIds() remains and the new helper builds on it.

Edge cases: an empty selection, or one where every element has been deleted, now yields an empty list. I still need to check how VisibilityIsolate, VisibilityGhost and SetSectionBox handle empty input, since the Is* flags are set to true whatever they do. A test should select several points, delete one from the model, then run isolate, ghost and section box. The remaining points should be affected and nothing should throw.